The "Next sync in" label on the status tab is unreliable. The status tab is refreshed at the start and the end of each sync, and those refreshes carry no real time to the next sync. Even so, they overwrite the label with a countdown or with the inactive text. The label should keep whatever the background loop last showed until the loop itself refreshes it. Also, the Stop and Install buttons are enabled as soon as the form opens, before any sync state is known. They should start disabled so users can't trigger actions that don't yet apply.

Today `RefreshStatusTab` always rewrites `labelNextSync1`. It sets the connection text and the last import and export dates from the status and date arguments. Then it branches only on `minutesTillNextSync`. A negative value gives the inactive text. Anything else is turned into a countdown using the elapsed time in `checkConnectionTime`: five minutes with 10 s gone becomes 04:50, and one minute with 30 s gone becomes "30". That works for the background loop's periodic refresh, but the same method is also called when a sync starts and when it finishes. At those points there is no meaningful countdown, so the label jumps to something that has nothing to do with the schedule.

I want those start and end refreshes to leave the label alone while still updating the connection text, the dates and the Stop button state. The question is how to tell them apart from a loop refresh. I could add a flag parameter or split out a separate method. Both would mean touching every caller and the signature. Instead, I'll treat a non-positive `checkConnectionTime` as "no timing information" and skip the label update in that case. The existing `minutesTillNextSync < 0` branch stays as it is, because it is the real "interval off" state coming from the loop and must still show inactive. I still need to confirm that the sync start and end call sites actually pass 0 or -1 there. I also need to confirm the loop never passes 0 elapsed on a genuine first tick, because with this guard that tick would leave the label stale.

Separately, `buttonStop` and `buttonInstall` are enabled by default in the designer. That means a freshly opened form offers Stop and Install before any refresh has run. I'll set both to disabled in the designer initialisation. A Pending refresh already enables Stop and a Ready refresh disables it. I should still check which code path enables Install later, probably the InstallPending handling, so the button doesn't stay disabled forever.

The test has to follow the realistic order of calls. First, both buttons are disabled on a new form. A loop refresh with the interval off shows "Next sync in inactive". A Pending start-of-sync refresh with 0 elapsed changes the connection text to pending and enables Stop, but leaves the label at inactive. A Ready end-of-sync refresh with -1 sets the ready text with the date, fills the import date, shows "-" for an empty export date, keeps the label and disables Stop.

After that, loop refreshes with the interval on must produce 04:50 and then "30". Finally, a Failed refresh with -1 updates the connection text while the label keeps "30". That final step is the regression the change exists for.